Scheduled orders can only be set up as weekly, monthly or yearly. Pharmacies need more options: a one-off order, every X days, on day X of the month, and every X weeks on the start date's weekday. The schedule type enum must be able to represent these.

Right now ScheduleTypes has only WEEK = 0, MONTH and YEAR. Its doc comment says the numbers are stored in the database to decide how orders are scheduled, so 0, 1 and 2 already mean weekly, monthly and yearly in existing rows. The new schedule kinds therefore have to be appended after YEAR, not slotted in or renumbered. That gives OnceOff, EveryXDays, OnDayX and OnDayTypeX the values 3 through 6. I will update the comment to list these numbers and to mark 0–2 as the older types. It stays possible to read those types, but the app no longer offers them. The name OnDayTypeX is not very clear for "every X weeks on the start date's weekday", so the comment has to explain it. The file's using of SpecialOrders_Calnetec.Util looks unused here, so I am dropping it.

Any code that switches on ScheduleTypes, builds the schedule picker or computes next run dates probably needs a look so it handles the new values. The server probably needs the same look. A test should pin the numeric values 0–6 so that a later reorder fails loudly.